The tests for string-returning methods such as AuthAzureSAS.GenerateToken and Ntlm.GenType1 only check for an empty string. They never confirm that the expected native entry point was called. A failed native call should come back as null, and the tests should confirm the exact native call.

Today AzureSasGeneratesAToken and NtlmGeneratesType1 assert that the result equals "". That passes no matter which native function ran, or whether one ran at all. It probably also reflects a wrapper or test double that turns a missing native string into "". For a caller, "" and "no result" mean different things. So I want these methods to return null when the native layer gives nothing back, and the tests to pin that with Assert.Null.

I could keep the empty-string check and just add a call check. That would still hide the null case, so I replace the assertion instead. Each test also gets Native.Received with the expected entry point. These are lowercase-prefixed names with no arguments, such as CkAuthAzureSASU_generateTokenW() and CkNtlmU_genType1W(). The same pattern applies to the matching tests for email MIME, secure strings, streams, JWS and private keys, so they all stay consistent.